When ticket faces come back from the gateway's GetPrjPlayTicketFace service, both client proxies (T3Client and Client) rebuild them with BinaryFormatter and accept whatever object graph the payload describes. The same is true when Order reads saved fallback faces from disk, and when a face unpacks its embedded e-ticket format or drawing document. Each of these reads should accept only the types it expects. Anything else should be refused before it is built, and the proxies should report that as an ordinary failure.

Right now every one of these reads creates a plain BinaryFormatter, and all but the drawing-document read cast the result. The proxies cast to List<Tb_PrjPlayFace>, Order.Utils casts to Tb_PrjPlayFace, and the model casts to Dictionary<string, string> and stores the drawing document as a plain object. A cast only checks the type after the whole graph has been built, so that is too late. I'll set a SerializationBinder on each formatter, because a binder can refuse a type before it is instantiated. The model's ETicketFormatBinder already does this for the string dictionary, and MapDraw.IO.DocumentBinder covers the document, so I only need to wire those in. ETicketFormatBinder has to become internal so the face model can use it. For faces I'll add Tb_PrjPlayFaceBinder. It resolves the type from typeName and assemblyName and allows only Tb_PrjPlayFace, Tb_PrjPlayFace[] and List<Tb_PrjPlayFace>. The array is listed because a list probably serializes its backing array. Every other type throws a SerializationException with "Type not allowed: " and the type name. I still need to check whether Tb_PrjPlayFace has fields of non-primitive types, since those would now be refused as well.

For the test, I'll take the registered GetPrjPlayTicketFace handler out of JsonServices' private services dictionary. Then I'll register one that replies with a base64 Hashtable, call GetPrjPlayTicketFaceList on both proxies, and assert that each returns false with a comment containing "Type not allowed: System.Collections.Hashtable". The original handler has to be restored in a finally block so other tests are unaffected. The comment text probably comes from the proxies' existing exception handling, which needs a look.